The entity enum in the Connect integration layer stops at Deleted = 101, so it cannot represent the lifecycle and buyer-dossier states the external service now sends. This breaks or loses data during mapping. Extend it so every such state has a distinct value matching the service contract.

Right now this enum in AlneDex.ExternalIntegration.Entities.Connect ends at Deleted = 101. The matching enum in the service contract, Services.Contracts.Connect, is gaining members from 102 onward: Added, ManualActivation, ManualTermination, Modified, PartiallyPurged, Purged, QueueAutoActivation, QueuePendingApproval, Tracked and more. If the entity side lacks these, any value the service sends has no named entity member, so mapping between the two probably breaks. I add the same names with the same numbers, continuing from 102, so a numeric cast or a name-based map lines up.

Picking up the next free numbers is the only choice. Renumbering earlier members would break stored data. The buyer-dossier states go in as 112 through 121. I keep the BuyerDossierStateEnum prefix so the names can't clash with existing members, and I keep the unclear "Sceduled" spelling so it matches the contract exactly. A test should check that every contract member has an entity member with the same name and the same integer value.